The security tests carry their own copy of the hex-decoding helper used to build the AES key and IV from the CryptKey and CryptIV settings. That copy can drift from the data layer's decoding. Tests should decode hex exactly as production does.

The test's encryption helper reads CryptKey and CryptIV from app settings and turns them into bytes with a private FromHex. That FromHex is a LINQ one-liner over Enumerable.Range. The data layer already has a FromHex in CryptUtil that does the same job with a loop, but it is private. So there are two decoders, and if one changes, the tests could encrypt with a different key than production decrypts with, and fail or pass for the wrong reason.

I'd rather reuse the production routine than keep a parallel copy, so I'm widening CryptUtil.FromHex from private to internal and calling it from the test. The tests live in a different namespace and probably a different assembly, so I still need to check that internals are visible to the test project. Both versions size the output as hex.Length / 2, so odd-length input is handled the same way. The test's Linq import may become unused and is worth checking. A test should confirm that a value encrypted by this helper decrypts correctly through the production path.